The mini-games (Balloons, Memory, Shapes and the rest) only use cars the player has already unlocked. A new player has few or none unlocked, so these games feel thin, and with none at all the car list is empty and setup fails. The mini-games should instead use the cars of every world, whatever the player has unlocked. That way a fresh player can open and play each mini-game right away. The set of cars should also not change between opening one game and the next.

Today the car list comes from a local function, `cars()`, which each game's setup lambda calls when it runs. It walks `worlds`, flattens `w.carsSkinModels.a`, keeps only skins whose `isUnlocked.value` is true, maps them to `binding`, and turns the result into a non-empty list with `.toNonEmpty().get`. Because of the unlock filter, the result depends on save state. If nothing is unlocked, `.get` fails. That is likely on a fresh profile, and it is the state an end-to-end test starts from when it clicks through to the hub. Unlock state is also read at a different moment for each game.

The product rule is that the mini-games show the cars of every world. So I drop the skin models and the unlock filter and read the cars straight from each world's binding, `w.binding.cars`. Nothing depends on mutable state anymore, so I compute the list once as a local value and pass the same list to BalloonPopping, Memory and MatchShapes, instead of calling a function each time. The non-empty check stays. It can only fail if every world binding lists no cars, which is a content error and should surface early. I still need to check that `binding.cars` holds the same `CarBinding` type these Init constructors expect, and whether the later games (coloring, puzzles) use cars at all.

A test should start from a fresh profile with no cars unlocked, enter the mini-games hub, and open Balloons, Memory and Shapes. Each should load with its cars and react to clicks and drags, and quitting should lead back to the hub.